The PDF writer can now open pages, draw into them and close a file, but it has no way to produce several common objects. It cannot write the file header, embed a TrueType font (font object plus descriptor), build the glyph table and encoding of a Type3 font, add a clickable web link to a page, or declare indexed-CMYK and ICC-profile colour spaces with their profile streams. Without these, callers cannot write PDFs with embedded fonts, links or managed colour. Each object should come out as a complete, correctly formatted PDF object string.

The string builders in this part of clsPDF each return one finished object: "N G obj", a dictionary, then "endobj", with vbLf between parts. PDF_BuildStreamEntry_Text is the last of them. The new page functions, PDFwrite_BeginPage and PDFwrite_CloseFile, take such strings and pass them to PDFwrite_WriteString while tracking offsets. So whatever I add has to follow the same pattern: take an ID and a generation, return the whole object string, and leave file I/O and offset bookkeeping to the callers. Some objects are just a single value (a colour-space array, for example). For those I can reuse PDF_BuildValueResourceString instead of formatting "obj/endobj" again.

The header is the smallest piece: "%PDF-" plus the version, and optionally a comment of four characters above 127 so that tools treat the file as binary. I build those characters with Chr. This matches how ArrayB_GetString passes bytes through Chr so that PDFwrite_WriteString writes the same bytes back. The ICC profile stream depends on that same round trip: I convert the profile bytes with ArrayB_GetString, declare /Length as iccByteCount, and add a vbLf before "endstream". The /Alternate is DeviceGray for one component, DeviceCMYK for four, and DeviceRGB otherwise. The ICCBased and Indexed /DeviceCMYK 255 colour spaces only refer to a profile or palette stream, so they go through PDF_BuildValueResourceString.

For TrueType I emit two objects. The font object carries /Subtype /TrueType, /FirstChar and /LastChar, /Encoding /WinAnsiEncoding, and the /Widths array; fontCharWidths is indexed from zero, so I read element i minus fontFirstChar. The descriptor takes the bounding box as a corner plus a width and height, and writes it as two corners. It references the font program through /FontFile2. /FontStretch is written only when the width class is between 1 and 9, mapped through Choose; any other value leaves the entry out rather than writing a bad name. The family name goes through PDF_FormatText so parentheses and backslashes get escaped.

For Type3, the CharProcs dictionary and the /Differences encoding have to name exactly the same glyphs. Both loop from fontFirstChar to fontLastChar and emit /cNNN only where charProcIDs of the character code is above zero. Note that this array is indexed by the character code itself, unlike the widths array, so a caller must size it to reach fontLastChar. Both functions also take an object-ID parameter that their bodies never use; why it is there is unclear, and I should check how callers pass it.

The web link is a /Link annotation with /Border [0 0 0] and a /URI action. The rectangle coordinates go through PDF_FormatNumber, and the URL goes through PDF_FormatText. The annotation list that PDFwrite_BeginPage resets is probably where these objects end up, but that wiring still needs a look.

Tests should check the exact output for each builder: the header with and without the binary line; a widths array whose offset is not zero; a FontBBox that shows the corner arithmetic; whether /FontStretch appears for width classes 0, 1, 9 and 10; matching glyph names in CharProcs and Differences when some codes are zero; escaping of a URL that contains parentheses; the /Alternate chosen for 1, 3 and 4 components; and an ICC stream whose high bytes survive a write and read-back with the declared length intact.